The CoreBase dialog windows each set up their own frame and their own detail lists by hand. Every dialog repeats the same title, fixed border, disabled maximize and minimize, and centering on the parent. Most also hide themselves from the taskbar. Every list repeats the same detail view and full-row selection, and many add single selection and a selection that stays visible. The copies are easy to let drift apart. I want that shared setup defined once and reused by the dialogs, including the insurance-payments list window, with each window looking and behaving exactly as it does now.

Right now each form does its own setup. The insurance-payments window calls SetBounds on segurosList, then sets View.Details and FullRowSelect, and adds one column per DataColumn of spSegurosPagosDataTable. The role picker, the branch managers dialog, the address, phone and email dialogs, and the collection-method dialog each write out Text, FixedDialog, MaximizeBox and MinimizeBox set to False, CenterParent, and usually ShowInTaskbar set to False. Their lists also set MultiSelect and HideSelection to False. Nothing is wrong yet, but a change in one dialog's look has to be copied by hand into all the others.

I'll add a small Friend module next to the insurance-payments form with two helpers: one for the dialog frame and one for a detail list. It takes position and size, plus optional flags. Each flag's default matches what the form or ListView already has (ShowInTaskbar, MultiSelect and HideSelection all start as True), and the helper only assigns the property when the caller passes False. That keeps segurosList multi-select with its selection hidden on focus loss, as it is today. It also keeps "Formas de Cobro y Desembolso" in the taskbar, because that form never set ShowInTaskbar. Columns stay with each form, since they differ everywhere. I prefer this over a shared base dialog class because these forms already inherit from various places, and a call in the constructor is the smallest change.

The other dialogs switch to the helpers. The role picker and the address, phone and email dialogs pass enBarraDeTareas:=False, and their lists pass single selection and a visible selection. The first branches form keeps its explicit border lines for now and only changes its list. A test should build each form and check ShowInTaskbar, the maximize and minimize boxes, StartPosition, and each list's MultiSelect and HideSelection against the current values. It should check in particular that segurosList stays multi-select and that the collection-method dialog still shows in the taskbar.